When an admin saves a commission movement with no amount, the save endpoint accepts it and stores a movement with an empty value. A save without an amount should be refused, return false, and leave the movement list unchanged, so that no amountless records get in.

SaveMovementOfCommitteesForAdmin takes a payload with UserId, ComissionPeriodId, Amount and Description. Amount looks nullable, and the save path probably doesn't check that it is there before it inserts, so a request with a null Amount still creates a movement. The fix belongs in the controller or the service behind it: check Amount before anything is saved and return false when it is missing, the same way the other endpoints here already answer with a plain boolean. That is simpler than making the field required at the binding level, which would give the client a different kind of error response than these endpoints use. I still need to check whether a zero amount should also be refused; I'll handle only null for now.

The test posts a save with Amount set to null and asserts that the result is false. It then reads the admin list with a large PageSize and asserts that the description "Sin monto" does not appear. That pins down both the response and the fact that no partial record is written.